Cancelled (storno) invoices carry negative amounts, and the amount written in words comes out wrong for them: the sign gets lost or mangled, and the hundredths can show a stray minus. The words should read like the positive amount, starting with "минус".

Today VratiSoBukvi multiplies the float by 100 as a decimal, rounds it and keeps the sign. A negative iznos therefore gives a negative vkupno, and a negative denari then goes into Zborovi. That method is probably written only for positive counts, so I still need to check what it does with a negative number. The remainder vkupno % 100 is negative too, so formatting it with "00" puts a minus inside the fraction, for example "-50/100". A small amount such as -0.5 would come out as "нула денари и -50/100".

The simplest fix is to work on the absolute value, so Zborovi and the hundredths always get non-negative numbers. The sign then goes in front as a single word, "минус ", chosen by the original iznos. That is better than teaching Zborovi about negatives, which would spread the sign handling through its recursion. The class summary should mention the cancelled-invoice case. Tests should check that -1250.5 gives the existing example text with "минус " in front, that a negative amount under one denar reads "минус нула денари и …", and that positive results do not change.